The entity component source files in the Dalnoro.Business.Dalnoro.EntityComponents namespace have collected long blocks of using directives, and many of them are no longer referenced by the code in those files. They make the headers hard to read and hide which namespaces each component really depends on. They also cause needless coupling to assemblies such as the secondary information and bank core components. Each file should import only what it actually uses, with no change in behavior.

The header of this file imports a wide spread of namespaces. These include caching utilities, service helpers for file, logging and transactions, workflow exception types, custom data models for customers, accounts and lawsuits, clause and entry info types, and the SecondaryInformationComponent and BankCoreComponent namespaces. The namespaces I plan to keep are Dalnoro.Business.Shared, its Cache namespace, Dalnoro.Data, DalnoroDefinitions, System, System.Linq, System.Data.Entity.Core.Objects and Dalnoro.Common. I believe those cover everything the class body references. The other directives are probably left over from code that was moved or deleted over time.

Cleaning this up one file at a time in the editor is tedious. Because the same clutter shows up across many files in this namespace, I'm doing a single sweep over the sibling entity components and only touching using directives. I'm keeping existing blank lines and ordering rather than re-sorting. That keeps the change easy to review and avoids churn that could bury a real mistake.

The main risk is a namespace that is used only through extension methods, such as LINQ-style helpers or PersianDateTime extensions. The compiler won't point to a type name for those, so removing the namespace can break a call that looks unrelated. Another risk is an attribute or type reference that only appears inside conditional compilation blocks. I'll build every affected project after the sweep and check that no new errors or ambiguity warnings appear. There is no runtime behavior to test. The check that matters is a clean build with the existing test suite still passing. Project references that become unused afterward still need a separate look before anyone drops them.